The managed wrapper for NVPW_InitializeHostParams (and the other CUPTI/NVPW parameter wrappers) offers no way to read or set the underlying struct's fields. Callers can't set structSize or pPriv before passing the struct to native calls, so the bindings are unusable for initialization. Expose these fields.

Right now the NVPW_InitializeHostParams class wraps a native pointer in __Instance and has an __Internal layout with structSize and pPriv. It also registers instances in NativeToManagedMap. Nothing public reaches those fields, though. NVPW APIs expect callers to fill structSize, and usually leave pPriv null, before the call. Without accessors, a user would have to cast __Instance by hand. I'll add a StructSize property (ulong) and a PPriv property (IntPtr). Each reads and writes straight through ((__Internal*) __Instance), so the native memory is always the source of truth and no managed copy can drift out of sync.

The other parameter wrappers need the same treatment, with typed accessors for pointer fields. Ctx should come back as null when the pointer is IntPtr.Zero, and a null assignment should write IntPtr.Zero. This struct has only the two fields, so there are no pointer edge cases here. One caveat: accessing the properties after disposal would dereference a zeroed __Instance. A test should set StructSize and PPriv and read the same values back through the internal struct.